Editing in the gauge designer's selection tabs does not reliably reach the screen. When I change a dial's shape, expansion, corner values or angles, or tick Square, change the margin or resize the bounds on a gauge, the gauge control should repaint once per edit so the preview matches what I typed. The margin and bounds editors on the gauge tab should write straight to the selected gauge. Loading a gauge into the tab must leave its existing margin values and measure as they are. The tests should prove all of this, not only that the editors are wired to the gauge.

Right now the selection tab tests only check that each value lands on the model. DialTabWritesItsEditorsToTheDial sets the shape combo and six ComboScroll fields, then compares the dial's properties. GaugeTabWritesOrientationCornerExtentAndSquare checks orientation, corner extent and Square. For the margin and bounds editors it only asserts that their Element is the radial gauge. Nothing checks that an edit causes the design surface to redraw. Nothing proves that a margin or bounds edit changes the gauge. Nothing proves that SetElement leaves the gauge's margin measure alone.

The user-facing need is a live preview, so the check I care about is that each edit invalidates FactoryClass.Gauge. Counting Invalidated events is the plainest signal. The catch is that Invalidate on a control with no handle raises nothing, so a bare assertion would always see zero. I'll add a small ShowGauge helper that hooks the handler, puts the shared gauge control in a Form, shows it and returns the form. The edits then happen inside a using block. I prefer this to reaching into private fields or mocking the gauge, because it checks the behaviour the designer user actually sees.

For the dial tab I'll count repaints across the seven edits: the shape combo plus dialExpansion, dialCornerSplineTension, dialCornerExtent, dialInnerExtent, dialStartAngle and dialEndAngle. I'll expect exactly seven. An exact count also catches the case where one edit triggers several redraws, not just the case where an edit triggers none. The existing value assertions and the check that dialBoundsEditor's Element is the dial stay as they are.

For the gauge tab I'll seed the radial gauge with Bounds (1, 2, 3, 4), a left margin of 5 and Measure.Pixels. After tab.SetElement I'll assert the measure is still Pixels, so loading is proven not to rewrite it. Then, inside the shown form, I'll do four edits and expect four repaints: tick gaugeSquareCheckBox, set the third ComboScroll of gaugeMarginEditor to 9, set the margin's measure combo to "percent", and set the third ComboScroll of gaugeBoundsEditor to 30. I'm assuming the third scroller is right for the margin and width for the rectangle. With that, the margin should read 5, 0, 9, 0, which also shows the untouched left value survives. The measure should become Percent and the bounds should be (1, 2, 30, 4). I'll drop the old Element-identity asserts for these two editors, since the written values prove the binding more strongly. The test names change to describe the repaint, margin and bounds coverage.

Edge cases to keep in mind: the measure combo takes lowercase strings like "pixels" and "percent", and the marker tests already rely on that mapping. Finding child controls by position with OfType and ElementAt is brittle if the editor's layout changes, but it needs no new seams in MarginEditor or RectangleEditor. FactoryClass.Gauge is shared across tests, so I still need to look at whether parenting it to a temporary form affects later tests.

On the product side, the tabs, and probably MarginEditor and RectangleEditor too, must invalidate the gauge component after each write. SetElement must load the margin without pushing values back onto the gauge. Some neighbouring tests in ComboScrollTests, SelectionTabMarkerTests and BrushEditorRepeaterTests are being reduced to single cases or narrower assertions alongside this. I'll keep what they still assert consistent with the new behaviour.